The icon extractor class can only hand back the small icon for a given index, so any menu or button that needs the large icon from the same file has no way to get it. Callers should be able to ask for the large icon at a given index and get a standalone Icon back, or null when the file holds no icons or nothing comes out. Native handles must not leak along the way. Separately, the native icon calls in this class should go through the project's shared icon helpers instead of being declared locally.

Right now the class declares its own P/Invoke entry points: two overloads of `ExtractIconEx` (one taking `IntPtr[]` arrays, one taking `ref IntPtr` pairs) and `DestroyIcon`. The existing extraction method asks for one icon at an index. It builds its result from one handle and destroys `large` when that handle is non-zero, so it probably keeps only the small icon. Nothing gives back the large handle as an `Icon`, and that gap is the whole reason for this work.

I'll add a public `ExtractLargeIcon(int index)` that mirrors the existing method. It does nothing unless `_IconCount > 0`, requests one icon with both `ref` handles starting at `IntPtr.Zero`, and returns null if no large handle comes back. When it gets a handle it wraps it with `Icon.FromHandle` and clones the result. The clone matters: `FromHandle` does not own the handle, so I must copy before calling `DestroyIcon(large)`, or the returned icon would point at a freed handle. The small handle also gets destroyed if it is non-zero, because asking for one icon returns both sizes and nothing should leak.

For the native calls I'll keep private static `ExtractIconEx` and `DestroyIcon` wrappers with the same signatures. They forward to `Stubs.Shell32Icons`, so the call sites in this class stay unchanged. I'm dropping the array overload, so I still need to check whether anything called it. With the attributes gone, the `System.Runtime.InteropServices` using may also be unused now. A test should check that a file with icons gives a non-null icon larger than the small one for a valid index, that an out-of-range index or a file with no icons gives null, and that the returned icon can still be used after both handles have been destroyed.